Several test classes each carry their own private copy of the same helper that locates a repository file relative to where the test source was compiled. The copies should become one shared helper that every test can call, so the lookup lives in one place.

The static test helper class, TestDocument in namespace Tests, already hosts shared plumbing such as Handler(). The update-checker test, BookmarksPanelTests and the shell region test each define a private static RepoFile. Each copy takes a relative path plus a [CallerFilePath] argument, and returns the caller's source directory, two levels up, combined with that path. If the repository layout changes, all three have to be edited alike, and a new test would copy the helper a fourth time.

I'll add one public static RepoFile to TestDocument, with the same comment and signature. That also means adding the System.Runtime.CompilerServices using there. Then I'll drop the three private copies and their now-unused usings, and have the call sites call TestDocument.RepoFile.

There is one subtlety. CallerFilePath is filled in at each call site with the caller's file, not the file that declares the method. So "../.." is still measured from each test's own source directory. That matches today's behaviour wherever the three callers sit under the test project, like Start, Bookmarks and Shell. Probably TestDocument itself lives at the project root, but that does not matter here.

No new test is needed. The existing tests that read the xaml files and the example bin folder already exercise the shared helper.